The User data access queries build invalid SQL whenever a caller asks for both sorting and grouping. The ORDER BY clause ends up before GROUP BY, and SQLite rejects that. The scalar query also takes sort, group and limit arguments and then quietly ignores them, so callers get results that do not reflect what they asked for. The list queries should accept any combination of filter, group, sort and limit, and the scalar query should honour all four.

Today the two list-building methods in this User DAL append their clauses after FROM [User] in a fixed order. That order is the WHERE from DbTools.GetWhere, then SortToString, then GroupToString, then LimitToString, and the comment above the first method states it. With only one of sort or group set, the output is fine. With both set, the SQL reads ORDER BY … GROUP BY …, which is not valid SQLite syntax. SQLite expects WHERE, then GROUP BY, then ORDER BY, then LIMIT. The fix is to swap the sort and group appends in both places and correct the comment to match.

The scalar method, which selects an arbitrary column expression such as COUNT(*), appends only the WHERE. Its own comment admits that sorts, group and limit are accepted but not appended. I could drop those parameters, but the signature has to stay compatible with callers, and the same method on the ReportDay DAL is getting the same treatment. So I'll append group, sort and limit there in the same order. One thing to keep in mind: a scalar query with a GROUP BY returns the first row's value, so callers that pass a group now get different results than before. That is the intended behaviour, but it's worth checking the call sites.

Three spots in the ReportDay file share this ordering bug, so the ReportDay file needs the same change. Tests should check the SQL generated when both sorts and group are given, and that it runs against SQLite. They should also check that a scalar call with a limit or sort actually includes those clauses.